The canvas code in ElbeRix.Flow.Designer.Canvas is full of redundant explicit casts. Null literals are cast to ConnectableItem, `this` is cast to object, new DefaultCanvasProvider instances are cast to ICanvasProvider, items are cast to IMonitoredObject or CanvasItem, and new states are cast to StateInformation. The compiler already performs all of these conversions implicitly. The noise makes the item add/remove and arrow-clearing paths harder to read and review. Remove the casts that serve no purpose, so the code reads cleanly. Behavior, overload selection and event ordering must stay exactly the same.

The methods that add items, clear the dragged arrow and detach an arrow's endpoints all pass values through explicit casts. Examples are `(ConnectableItem) null` for SinkItem and TargetItem, `(ICanvasProvider) new DefaultCanvasProvider(this)`, `(IMonitoredObject) arrow` or `addItem`, `(CanvasItem) arrow` on items.Remove, `(StateInformation) new StateNone(this)`, and `(object) this` for OnCanvasItemsAdded. Each of these is an upcast or a typed null. Assignment or parameter passing already performs it implicitly, so the casts only add clutter.

The main risk in removing a cast is overload resolution. A cast on null, or on an argument passed to a method with several overloads, can be what picks a particular overload. So for each site I need to confirm the target has a single applicable signature. SinkItem and TargetItem are properties, so there is no ambiguity there; null simply converts to the property type. SetCanvasProvider, RegisterMonitoredObjectCreation, RegisterMonitoredObjectDeletion and OnCanvasItemsAdded are probably single-signature methods, but I still need to check them. If RegisterMonitoredObjectCreation had an overload taking a more specific type than IMonitoredObject, dropping the cast would silently reroute the call, so that has to be ruled out before the cast goes.

For `this.items.Remove(arrow)`, arrow is the Arrow of a StateWithArrows. It is passed to RegisterMonitoredObjectDeletion and its SinkItem is set, so it is probably an ArrowItem deriving from CanvasItem. Remove on a collection of CanvasItem then accepts it directly. If items were a non-generic collection taking object, the call would still bind the same way. Likewise, CurrentState presumably has type StateInformation and StateNone derives from it, so the assignment compiles without the cast.

I am deliberately keeping the `((StateWithArrows) this.CurrentState)` cast. That one is a downcast from the state type and carries meaning, so it is not redundant. I also leave the logic alone. That includes the existing ordering where the multi-item add raises OnCanvasItemsAdded before alignment and bounds updates, while the single-item add raises it afterwards. The comments describe that difference, and this cleanup is not the place to change it. The SetCanvasProvider call repeated in the non-arrow branch also stays; removing it would change behavior, not just syntax.

Nothing outside these methods needs to change, because every signature stays the same. The one thing worth doing is a repository-wide search for the same cast patterns elsewhere in the canvas code. I would only touch other files as a separate, equally mechanical step.

For verification, the build must succeed with no new warnings. Existing tests around adding single and multiple items, arrow creation, and clearing a dragged arrow should pass unchanged. A focused test could add an ArrowItem and a regular item with revision awareness on, then assert that creation is registered with the PropertyMonitor and that the CanvasItemsAdded event fires with the expected items. A second test could clear a dragged arrow and assert that it leaves the items list, that a deletion is registered, that CurrentState becomes StateNone, and that SinkItem is null. Those assertions show the same overloads and the same sequence are still in effect.